The Android app has no activity marked as the main launcher. It cannot be started from the home screen or the launcher. MainActivity should be the entry point the launcher opens. The unused static import of the ScanQRSticker custom renderer should also be dropped, since it only clutters the file.

Right now MainActivity is declared with MainLauncher = false. I should check whether any other activity in the project claims the launcher intent. If none does, nothing appears in the launcher, and the app cannot be opened directly. The fix is to set MainLauncher = true on the existing Activity attribute. I am keeping the other settings as they are: portrait orientation, MainTheme, and SingleTask launch mode, which makes a relaunch reuse the existing instance. I am leaving Exported = false untouched, but that needs a look. Launcher activities on newer Android versions usually have to be exported, so this may need its own decision.

The using static ELBEREN.CustomRenderers.ScanQRSticker line looks unused, so I am removing it. I still need to confirm the file builds without it.

Other changes belong with this one. Several services gain assembly-level Dependency registrations so DependencyService can resolve them once the app launches. A test should confirm that the manifest lists MainActivity with the MAIN/LAUNCHER intent filter and that the app opens from the launcher.